An import connection added through the SDK's server service loses its import sources. The SDK's ImportConnection has no sources to fill in, so a caller cannot send a file source when adding a connection, and none come back when reading connections. A source read through the SDK also carries only generic settings, so a file source's watched folder is lost. SDK callers need to add a connection with a file source and read it back with the same settings. The existing test should cover this through the SDK rather than the core services.

Today the test builds a core ImportConnection with one file source whose FileSourceSettings has WatchedFolder "/scans". It calls ImportIntegrationService.AddImportConnection directly and reads the connection back with the core ServerService.GetImportConnections2(Session, true). That shows the 007 services store and return the source, but it never touches the SDK. An SDK caller sees something different. The SDK ImportConnection has no import sources, so sources cannot be added, and the conversions to and from the core model drop them. On top of that, the SDK ImportSource's ConvertFromCoreModel always creates a plain ImportSourceSettings, so even a source that got through would lose its concrete settings type and the folder.

The fix has three parts. First, the SDK ImportConnection gets an ImportSources collection, along with a matching SDK ImportSourceCollection. I set it up in the constructor, as the core type does, so that ImportSources.Add works on a new connection. It is converted in both directions. Going to core I use the null-conditional form, in case a deserialized message leaves it null. Going from core I only fill it when the core collection is present. Second, ImportSource picks its SDK settings type by name. I look for a type with the core settings' simple name in the SDK settings' namespace, and use it only if it is assignable to ImportSourceSettings. A settings type that has no SDK counterpart still falls back to the base class, just as it does now.

I chose name matching over a switch on ImportSourceType because it keeps working when other source kinds get SDK settings classes. The cost is that the SDK class must keep the core class's name. For file sources that already holds, since both are called FileSourceSettings.

The test now builds the connection from SDK model types and calls the SDK ServerService's AddImportConnection and GetImportConnections2(Session). The routing needs care. The SDK's AddImportConnection is answered by 007's import integration service. That service in turn calls the server service's operation of the same name, which 007's server service must answer. The listener's single "AddImportConnection" handler can't tell these calls apart by name. So I flip a flag on each call: the first goes to ImportIntegrationService and the second to ServerService. This depends on exactly that call order and would misroute if the order changed. I also host IImportIntegrationService. For IServerService I pass in a concrete ServerService instance, probably so that GetImportConnections2 is handled by real code instead of a handler. How the listener uses that instance still needs a look.

The test should pin down four things. Exactly one connection comes back with exactly one source. That source's Settings is the SDK FileSourceSettings, and its WatchedFolder is "/scans". The stored LAST_MODIFIED_RESOURCE_ID is the calling user, because no last modifier was given. The stored ID check in the neighbouring test stays as it is. If any conversion still drops sources or settings, the Single or IsType assertion fails, which is the regression this test is meant to catch.